DownCast on V3d_Plane (and on many other wrapped classes) returns a wrapper object even when T is not of that type. The wrapper then holds a zero native pointer. Callers cannot tell a failed cast from a good one with a plain null test, and they can end up calling methods on an empty handle. A failed cast should give null.

Right now V3d_Plane.DownCast passes the pointer from BribeNo680PINVOKE.V3d_Plane_DownCast straight into the constructor with ownership set to true. It wraps the result even when the native cast yields IntPtr.Zero. The doc comment admits this and tells callers to check the result before use. The fix is to keep the native pointer in a local, and return null when it is zero. Otherwise it builds the owned wrapper as before. The pending-exception check stays where it is, after the call, so exceptions still surface first. I'd rather fix the generated return than add a validity property. A null result is what C# callers expect from a cast, and it also means no owning wrapper is built around a zero pointer.

The same pattern repeats across the other DownCast wrappers (Prs3d_LineAspect, ShapeFix_Wire, Geom_Point, the Law and Step classes, and so on). They all need the same edit. A test should pin down two cases. Downcasting an object of the wrong type returns null. Downcasting a real V3d_Plane returns a usable wrapper.